Scene injection through the communicator cannot load scenes packaged the way the app's own content is: a zipped scene folder that holds a binary package. Today the handler reads the zip as a plain content store, so these injections fail. The injected zip should be read like the app's content, so a scene folder can be sent and added the requested number of times.

Right now the InjectScenePartCommand handler wraps cmd.ZipData in a ZipStorage and hands that storage straight to a plain ContentManager. The loop then loads the scene from the zip once per Times. That only works if the scene sits in the zip as a loose content file. A zip of a scene folder as the app ships it holds a .bip binary package, and the scene lives inside that package, so a plain ContentManager over the zip is reading at the wrong level.

I'll keep the ZipStorage. I'll look through its entries for the first path that ends in ".bip", ignoring case. I'll open that entry with PackageStorageExtension.CreateBinaryPackage and give the result to a PackageContentManager. The rest of the loop and the response stay as they are. I'm not going to enumerate loose files. The package is the unit the app's content uses, so reading the scene through it is correct. First() will throw if the zip has no .bip. I accept that, because that zip is malformed input. Package reading also needs a reader for SceneV3Resource registered with PackageTypeReaderManager, so I'll add that registration with the other readers. A test should inject a zipped folder holding a .bip, with an upper-case extension as well, and check that Times scenes are added.